The EAN-128 value formatting switches on data-type names that no longer match the current data-type enumeration. It should follow the current names so that barcode values keep being read correctly: quantity and price as numbers, text as is, and dates as dates.

Today the formatting code casts identifier.idTipoDato to TipoDatoEan128 and branches on it. Numerico and Double both parse the barcode as a double and return 0 when it cannot be parsed. Stringa returns the barcode unchanged. Data tries to turn it into a nullable DateTime. The enumeration now names these types by meaning: quantity, price, text and date. The old labels probably no longer exist, so this switch has to move to the new ones. The numeric branch stays shared between quantity and price, and the body of each branch stays as it is. I could keep the old names as aliases, but having two names for one value would make the switches harder to read.

Because the switch works on an integer cast, the names matter less than the numbers behind them. I still need to check that quantity, price, text and date map to the same integers that idTipoDato stores. Otherwise a stored type could quietly fall into the wrong branch. The document service switches on TipoRigaDocumento and TipoTranscodificaDocumentoEan128 need the same rename. The fallback for an identifier with no transcoding type has to keep meaning "description only". A test should feed each stored idTipoDato value through Format and pin down the result. Quantity and price should give a double, and an unparseable number should give 0. Text should come back unchanged, and a valid date string should give the expected date.